Closing the progress window with its title-bar close button only hides the dialog: the running job keeps going and nothing is told to stop. Closing the window should cancel the job, just like the cancel action. The owner closing the window when the work ends must not count as a cancellation.

Right now FrmProgress raises Canceled only through its explicit cancel path. Nothing watches FormClosing, so when the user closes the window the job runs on unseen. I want to hook FormClosing and route user closes into the existing Cancel handler. I can't tell the two cases apart by CloseReason alone, because as far as I know WinForms reports a programmatic Close() as UserClosing too. So I'll shadow Close with a `new` method that sets a private _bClosedByOwner flag before calling base.Close(). The handler cancels only when the reason is UserClosing and the flag is still clear. It also sets the flag itself, so a second closing attempt can't raise Canceled twice.

The catch with `new` is that it only takes effect when the call goes through a FrmProgress reference. A caller that holds the form as a plain Form would reach base.Close(), and that would look like a user cancel. The owners' close calls still need a look to confirm they go through FrmProgress. A test should pin down two things: a user close raises Canceled exactly once, and the owner's Close raises it not at all.